The dangling-section cleanup writes each section ID straight into the text of its UPDATE statement. The rest of the configuration code is moving to commands whose values travel separately from the SQL text, and this routine should do the same, so that every write to the configuration database goes through one consistent path. The behaviour must not change: any Sections row whose SwitchTag, SolutionSSD or RampSSD points at a tag that no longer exists still gets that field reset to 0. The Sections time stamp must still be raised on the server, and the changed flag must still be reported.

Right now the routine walks every section in xSectionsGroup.dicSections. For each one it turns the ID into a string and calls AddDanglingSectionFix once per field: SwitchTag, SolutionSSD and RampSSD. When the field's TID is above zero and xTagGroup.dicTag has no entry for it, the helper adds "UPDATE Sections SET [field]=0 WHERE ID=" followed by the ID text to a list of strings. If the list isn't empty, the routine builds the Sections time stamp index and value once. It then runs each string through xConfig.ExecuteCommand and sets bChanged after each successful call. The only trouble is that the ID is pasted into the SQL text, while the surrounding code now pairs statement text with an object array of values, the way BuildCloneFormSQL and BuildValidatedUpdateSQL do.

I'll keep the same shape. The list becomes a list of KeyValuePair<string, object[]>. Each entry holds the statement with @p0 in place of the ID and a one-element array carrying the section ID as an int. The helper therefore takes the int ID directly, and the ToString in the loop goes away. Using a pair instead of a new small type matches the convention the clone and validated-update code already use, so the callers stay uniform. The column name is still placed inside brackets in the text. That is fine because it only ever comes from the three literal field names in this routine, and a column name can't be a parameter anyway.

Execution needs the ExecuteCommand form that takes the statement and its values along with the password, the execute flag and the time stamp refs. I should check that this form binds @p0 the same way the other parameterized callers expect. The time stamp arrays are still built once and passed by ref to each call, and stopping at the first error is unchanged. I also need to confirm that no other caller still passes a string list to AddDanglingSectionFix. It's private, so that check should be quick.

A test should create a section whose SwitchTag refers to a missing TID while another field refers to an existing tag. After the fix, only the dangling field should be 0, the valid one should be untouched, and bChanged should be true. A second case with no dangling references should issue no commands and leave bChanged false. A third case should have two sections each with a dangling field, so I can confirm each command's @p0 hits its own row.